The project defines MongoCollectionNameMissingException twice in the MongoServices namespace with different base classes, so it does not build. Callers need a single exception that keeps the formatted message and inner-exception support and also reports which model type lacks a collection name.

Right now one definition derives from ApplicationException, is marked Serializable, and builds its message from the model type through FormatMessage. The other derives from Exception, exposes a ModelType property with a private setter, and has its own constructor taking a Type that sets only that property. Two non-partial classes with the same name cannot coexist, and they also disagree on the base class. Deleting either one loses something: the formatted message and serialization constructor on one side, ModelType on the other. So I make both declarations partial, align the second one on ApplicationException, and drop its duplicate constructor, which would otherwise clash with the Type constructor already here.

ModelType then has to be assigned in both public constructors, including the one with an inner exception. The private parameterless constructor and the serialization constructor leave it null, and since ModelType is probably not written into SerializationInfo, round-tripping still needs a look. A test should check that ModelType equals the type passed in, that the message still comes from FormatMessage, and that InnerException is preserved.